Several test classes in Sofia.Tests each carry their own copy of the recursive tree-walking helper and their own copy of the "set AutoUpdate, close, dispose, reset AutoUpdate" shutdown sequence. These copies can drift apart. The shared behaviour should live in one place so that every test closes forms and walks the menu tree the same way.

In this test the form is shut down inline. It sets FormPrincipal.AutoUpdate to true, closes and disposes the form, then sets AutoUpdate back to false. A private Todos iterator flattens the Arbol TreeView so the test can find the PagMemoriaTecnicaMTD3 node. StartTests already has identical private Todos, Cerrar and Pagina helpers. Other test classes repeat the same code, and one of them calls Close without Dispose. The duplication is the problem: a fix to the shutdown order would have to be made in every copy.

Rather than adding another shared utility class, I'll raise StartTests' existing helpers from private to internal and call StartTests.Todos and StartTests.Cerrar from here. I'll delete the local Todos. Other files get the same treatment, including swapping the inline BarraDespLateral lookup for StartTests.Pagina. StartTests.Pagina returns SingleOrDefault over all Panel2 controls, which differs slightly from the old OfType<CertificadoPag>().Single(), so the casting caller needs a look. The existing assertion on "Eva Ruiz" should keep passing unchanged.